The stage has no settings window, so the operator cannot pick the UI language or control how single play ends the previous channel. Today, in single play, starting a new channel cuts the one already playing at once, which is abrupt during a show. Operators want a "Slow Kapat" check beside the multi-play button, so the outgoing channel fades out instead. They also want a stage settings window where they can choose the language. Both choices should be remembered across restarts.

The main view model already opens and closes several modals (update, games, clear-confirm). Each one has a private bool behind a property raised through SetProperty, plus a pair of ICommand properties that are built as RelayCommands in the constructor. A stage settings modal fits the same pattern: an _isSettingsModalOpen field, an IsSettingsModalOpen property, and Open/Close commands that only flip it. That is simpler than a separate window or service.

For the slow-close option, the real state belongs to the audio engine. I expose IsSinglePlaySlowClose on the view model as a pass-through to _audioEngine.IsSinglePlaySlowClose rather than keeping a copy that could drift. The setter also writes the value into _settingsManager.Current and calls Save at once, matching "saved at once". The engine probably needs that property and the fade behaviour, and the settings class needs the matching field. Both still need a look. Startup should probably load the saved value back into the engine.

For language, the settings get a LanguageCode, blank by default. At construction, a non-blank code overrides the detected system language. The existing LanguageChanged handler saves the current code, which is correct because only the settings choice changes the language after start. While there, I move the "Geri sayım başladı!" replacement ahead of the generic "olarak ayarlandı" rule so the countdown toast translates whole. The foyer test should assert the full English toast text.